The "every Xth item free" discount logic no longer lines up with the names the shared discount model uses for discount types, item discount types and discount settings, so the discounts project does not build. Free items still need to get a 100% discount, only the Xth-free discounts should be picked up from the active list, and customer history should still load only when a discount asks for it and the sale holds a covered product. Please bring this code in line with the model's current names without changing how the discount behaves.

Today this class refers to ProductDiscountType.Percentage, DiscountType.EveryXthFree and Discount.DiscountSettings.AutomaticallyLoadCustomerHistory. Everywhere a sale item is made free (when the added item takes over a free slot, when a paid item is swapped to free, when a new free line is built for AddSaleItem, and in the pairwise swap loop) it sets DiscountAmount to 100 and the type to the percentage member, then copies the DiscountId from the free item. Process and FilterEveryXFreeDiscount filter the active discounts by the Xth-free type, and ShouldLoadCustomerHistory checks the auto-load-history flag together with SaleHasProduct.

The need comes from the model side: the enum members these lines use probably no longer exist under those names, which is why the build breaks. The sibling processors have the same kind of mismatch, for example AnyFor versus AnyForPrice and AmountOff versus Dollar, so this is one part of a wider realignment. For this file the matching names are ProductDiscountType.Percent, DiscountType.XthFree and DiscountSettings.XthFreeCustomerHistory.

I could add aliases or old-name members to the enums so the call sites compile unchanged. But that would leave two names for one value in a type that seems to be used with HasFlag elsewhere, and it would hide which name is canonical. Pointing every call site at the model's names is cleaner. The renames are one-for-one, so the control flow, the counters currentlyFree and currentlyPaid, RefreshItem calls and the swap logic all stay as they are.

The main risk is meaning, not syntax. Percent must really mean a percentage discount, so that an amount of 100 still makes the item cost nothing. XthFreeCustomerHistory has to be the same flag bit that the settings screen and sync write when a discount asks to auto-load history. If either is a different value, the code will compile but behave differently, so I still need to look at the enum definitions to confirm. I also want to check with a search that no remaining reference to the old names is left in this file, including the filter used by ShouldLoadCustomerHistory.

Tests should pin down the behaviour rather than the names. Adding the Xth qualifying item should leave one item with DiscountAmount 100, type Percent and the discount's id. Adding a discount of another type must leave the sale alone in Process. ShouldLoadCustomerHistory should return true only when an Xth-free discount has the history flag and the sale contains a product that discount covers. It should return false when the flag is missing or no product matches.